The hotkey code aliases WPF's ModifierKeys as "Gesture" and Key as "Keys", both with using directives at the top of each file. The names mislead. "Gesture" is also half of the HotkeyGesture record. "Keys" looks like the WinForms enum. HotkeyGesture even mixes the alias "Keys" with the real "Key" in the same declarations. Readers have to look up the aliases to learn which type is meant. Please drop these aliases and use the real WPF type names throughout the hotkey code. Behaviour must not change.

Two files in Caldevel.Infrastructure, GlobalHotkeyHook and HotkeyGesture, each declare two aliases: "Gesture" for System.Windows.Input.ModifierKeys and "Keys" for System.Windows.Input.Key. These are only names, so what the code does is already right. The trouble is reading it. CurrentModifiers returns a "Gesture" built up with Gesture.Control, Gesture.Alt and so on. The Alt/Win masking check tests pressed.Modifiers against Gesture.Alt | Gesture.Windows. The key lookup compares against Keys.None. In HotkeyGesture the record's parameter list says "Gesture Modifiers, Key Key", so the alias and the real name sit next to each other. "Keys" also looks like System.Windows.Forms.Keys, a different enum with different values, which invites a wrong guess.

I could rename the aliases to something clearer. But a fresh alias is still a thing to look up. Both files already import System.Windows.Input, or can do so, so the real names ModifierKeys and Key work directly with no extra directive. I'll delete both alias lines in each file and replace every use. That covers the record's positional parameter and its property, TryParse's modifier switch and Enum.TryParse target, IsModifierKey's parameter and patterns, IsAllowed, and in the hook CurrentModifiers, the Key.None check and the Alt/Win mask test.

One edge case: inside HotkeyGesture the property named Key shares its name with the type Key. In IsAllowed, "Key is >= Key.F1" relies on C# resolving Key.F1 as the enum member when a property and its type share a name. That rule already applies to the existing "Key Key" property, but I should check the build. Other files, not touched here, may declare the same aliases and still need a look. Behaviour stays the same, so existing tests for parsing, IsAllowed and IsModifierKey should pass unchanged. They should cover digits mapping to D-keys, rejecting bare modifiers, and Shift+F-key being allowed.